The grid-changed handlers in the Job Details screen refer to the interaction type only as `Constants.UserInteractionType.Grid`. That short name no longer points reliably at the CloudStreet WinForms constants now that more screens and namespaces sit alongside this one in the project, so the code is fragile or will not build. Every grid-changed handler here should still tell its tab's permission refresh that a grid caused the change, and should name the intended enumeration in a way that no nearby `Constants` can capture. Behaviour on the screen should not change.

Each grid on the Job Details screen has a `..._GridChanged` handler. The handlers for the timesheet summary, PM service, checklist items checked, lathe, machining centre, additional demo items, items demonstrated and operator grids all work the same way. When the row is not Nothing, each one writes the row's validity into its `COLUMN_ISVALID` column. It then calls the tab's refresh routine (`Main_RefreshControlPermissions`, `JobPmService_RefreshControlPermissions`, `Installation_RefreshControlPermissions` or `Demonstration_RefreshControlPermissions`) and passes `Constants.UserInteractionType.Grid` plus the grid's name from `_cfg.Fields`. The only weak spot is that unqualified `Constants`.

In VB, `Constants` is resolved by searching outward from `Job.Details`, then through the imports and the root namespace. The project also uses `MIRELIA.Common.DAL.Constants` (`ErrorType`, for example), and other screens import `CloudStreet.WinForms.Constants` directly. So the short name can be ambiguous, or it can bind to a `Constants` that has no `UserInteractionType`. Which of these it is depends on the project-level imports and on any `Constants` declared closer to `Job.Details`. I should check that, but either way the handlers can't count on the short name meaning the WinForms one.

The fix is to write `CloudStreet.WinForms.Constants.UserInteractionType.Grid` in full at each call. It is local, it says exactly which enumeration is meant, and no new import can change what it refers to. There are two other options. An `Imports CloudStreet.WinForms.Constants` at the top of the file would not fix the `Constants.` prefix; I would have to drop the prefix, which only moves the same risk to `UserInteractionType`. A file-level alias would work, but it adds a name readers have to look up. The handlers already use full names such as `CloudStreet.WinForms.Controls.Grids.GridRow` in their signatures, so the full form also matches how this file is written.

The value passed stays the same enumeration member, and the second argument is still `_cfg.Fields.<Grid>.Name`, so the refresh routines get exactly what they were meant to get. Nothing changes in the null-row guard: when `row` is Nothing the validity write is skipped and the permission refresh still runs, and that still holds. I am not changing the validity checks or which tab's refresh each grid calls. Checklist items checked, lathe and machining centre still go to Installation, and the demo, demonstrated-items and operator grids still go to Demonstration.

I should search the rest of this file, and probably the other partial classes in `Job.Details`, for any other bare `Constants.` that means the WinForms constants: `UserInteractionType` values other than `Grid`, or other enums on that class. If the name is ambiguous, every such use breaks the same way and needs the same fix. Any bare `Constants.` that means the DAL constants should probably be fully qualified too, for the same reason. Files that import `CloudStreet.WinForms.Constants` and use `UserInteractionType` directly are fine.

The first test is a clean build of the project with no ambiguity or missing-member errors at these calls. Beyond that, editing a row in each of the eight grids should still update that row's `COLUMN_ISVALID` flag and trigger the right tab's permission refresh with the grid interaction type and that grid's name. For example, the Save button on the PM Service tab should enable or disable as rows in the PM service grid become valid or invalid, the same as before.